When an entry is saved, a new questionnaire that has no fee picked is not attached to the saved entry, so it is effectively lost. Every new questionnaire should stay with its entry, with or without a fee. Only the fee link should depend on a matching fee.

In the branch for questionnaires with no Oid, I build an XPAnkieta in the unit of work and copy the data over with FromDuplicate. However, xPost.Czynnosc = xCzyn is only set inside the `xInner.OplataEdit != null` block. A questionnaire with no fee never gets its parent entry, so it ends up orphaned, which matches the old comment's "otherwise it is dropped". If a fee is set but its index is not found, or falls outside `xCzyn.Oplaty.Count`, the parent is already assigned and only the fee is skipped. So the gap is specifically the no-fee case.

The fix is to assign Czynnosc right after FromDuplicate, for every new questionnaire, and leave the fee lookup conditional as it is. I also want to rewrite the comment so it says the questionnaire belongs to the saved entry and only the fee depends on the positional match. Tests should cover three cases for a new questionnaire: with no fee, it persists under the entry with no fee; with a fee at a valid position, it gets the matching saved fee; with a fee whose index is out of range, it is still attached but has no fee.